The selling tests do not cover how the print-options screen affects a sale. Nothing checks that choosing a flat discount, a receipt type and way-bill printing on that screen is saved and then honoured by the sell-by-name screen. I want a test that sets these options, makes a cash sale with a flat discount on one line, and confirms the discount is taken once per line and not per unit. It should also confirm the way bill is printed and the totals stored for the sale are right. A regression in any of this would misprice sales or skip the way bill without anyone noticing.

The existing tests in SellingTests drive the selling forms through TestSupport helpers and SellScreen, AddByName, ShownReports and Number, then assert on grid text and database rows. None of them touches set_print_option_frm. So nothing checks that its saved settings (way_bill_chx, discount_type_comb, receipt_type_comb) reach dbase.receiptType. Nothing checks that sell_by_name_frm reads them back either. I add a new fact rather than extending an existing one, so a failure points straight at the options path.

First I delete the "always print invoice" code so invoice_chx starts unchecked. I set the options and call save_btn_Click. Then I assert dbase.receiptType is 2. I reset it to 0 before opening the sell screen, so a later 2 proves the form reloads the value from storage and isn't just seeing leftover memory. The sell screen should show weigh_bill_chx checked and invoice_chx unchecked.

The key edge case is what a flat discount means. With 2 units of Rice 5kg at 100 and a 10 in disc_col, the right total is 190. A per-unit 10 would give 180. The test asserts sales_value "190", net_discount_tbx "10" and the column header "Flat Disc". I call display_cost with 8, 0 to fire the recalculation that editing the cell would normally trigger; that column index still needs checking against the grid. After sell_btn_Click, the captured report text must contain weigh_bill_code and "grand_cost: 190". customer_sales must store grand_cost 190 with total_cost 200, which keeps the gross and discounted figures apart. Everything after Shop(1) and the delete runs inside MessageBoxes so dialogs don't block.